Two problems in the console and NTRIP start. AdvancedDebug log lines, such as the bytes received, do not get the dark debug colour that Debug uses. Starting NTRIP from the start button does not wait for the start action to finish, so the progress message can close too early and errors from the action never reach the failure handling. Both should behave correctly.

In ToColor, only LogLevel.Debug maps to "#2F4F4F". AdvancedDebug has no case, so it falls to whatever the switch does after its cases. AppendLog returns early for Debug, so the Debug colour is never used from there. AdvancedDebug entries do reach the console, so I add AdvancedDebug as a case next to Debug and share the colour. I also reword the AppendLog comment so it says the colour exists for AdvancedDebug entries. I do not add a separate colour, because the intent is to show these entries dimmed like debug output.

For NTRIP, the lambda passed to Task.Run calls Actions.First().Action(...) and drops its result. The action must be awaitable, since I am going to await it. As it stands, the Task.Run finishes as soon as the action starts. Any exception thrown after the action's first await skips the catch, and the progress message is probably handled too early. I make the lambda async and await the action inside the existing try, so failures still use the same catch. Task.Run with an async lambda unwraps the task, so the outer await waits for it to finish. The empty-actions case still throws from First inside the try. A test should check that a failing start action is reported through the catch, and that an AdvancedDebug entry gets "#2F4F4F".